The string encryption helper in the shared utility Crypto class is hard to read and maintain. Its core routine uses meaningless local names such as flag, text, c, num, array and array2, carries redundant casts, qualifies its own calls with the class name, and has an empty static constructor that does nothing. Before anyone can reason about or extend this code, it needs to read clearly. Nothing observable should change: every string encrypted or decrypted today must produce exactly the same output afterwards, so that values already stored still round-trip.

The private Encrypt routine takes two strings by reference and a key. If the first argument is not null or whitespace, it sets a flag and works on that string. Otherwise it works on the second. It then walks the characters. Each one is XORed with the current key character, with a running character that starts as 'J', and with Convert.ToInt32(i / 6.0) % 255. It appends the result and updates the running character: from the input when the flag is set, from the output when it is not. The key index wraps back to 1 once it passes the key length. The logic is fine but unreadable. I am renaming the locals to inputValue, startKey, keyPos, keyLen, keyArray, inputArray, outputString, inputChar and outputChar, and the flag to encrypt. The int and double casts add nothing: char operands of ^ already promote to int, i / 6.0 is already double, and appending a char to a string matches value.ToString(). Convert.ToInt32 stays, so its rounding is untouched.

The two public wrappers call Crypto.Encrypt from inside Crypto, so the qualifier goes. The empty static constructor has no purpose, and the same empty one exists in another declaration of Crypto, so it goes there too. Removing it can change when static fields such as CRYPTO_KEY are initialised, but not their values, so output does not change. The public instance constructor stays. One thing needs a look later, not now: the decrypting wrapper passes encryptedValue into the plainText parameter, so the new encrypt name describes the parameter slot rather than what the caller is doing. I keep the argument order exactly as it is, because swapping it would change results.

A test should fix known input and output pairs for both wrappers, captured from the current code, and assert they are still identical afterwards. Both wrappers should round-trip. The test should also cover an empty or whitespace first argument, which falls through to the second string, and inputs longer than the key, so that key wrapping is exercised.